The plugin test suite includes a check that the sepia, twirl and vortex image effects render on a camera. Nothing in the game places those effects, and the check reaches into a non-public method with null images. It should go, so the suite only covers behaviour the game actually relies on.

The theory TheImageEffectsRenderOnACamera runs once each for SepiaToneEffect, TwirlEffect and VortexEffect. It calls Fresh.Start, builds a camera object, adds the effect, and then uses reflection to find the non-public instance OnRenderImage method and invoke it with null source and destination. Its own comment says nothing in the game places these effects. So the test guards a path the game never takes. It also depends on a private method's exact name and binding flags, and on how the effect base handles null textures, all of which could change without anything a player would notice. It is a brittle test that protects no real behaviour.

I considered rewriting it to go through a public entry point, but there is no game scenario to model, so I am deleting the theory. Once it is gone, nothing in the file uses System.Reflection, so that using directive goes too. The Type parameter used System, but the directive stays because the rest of the file probably still needs it; I'll confirm that when compiling. The social-post tests above are untouched, and no new test is needed.